The boss tests in BossJobTests cover too little. The first-encounter test runs the whole approach in one go and then checks that no rockets remain. So it never confirms that the boss fires its rockets or turns off its trigger the moment the player reaches it. Nothing covers the case where the player reaches the boss and then never shoots its right side. I want tests that pin down both: what happens on arrival, and that the boss flees once its time runs out and then speeds away about eight seconds later. That way regressions in these timed behaviours get caught.

Right now the first boss test drives the approach with a single command string: speed up for 4 seconds, coast 7.1, press SpeedDownButton for 1.2, release, then wait 9. After that it asserts zero rockets, two yellow UAVs and all right lasers active at state 0. Because it only looks after the nine-second wait, the arrival itself is never observed. The rockets could fail to launch and the assertion of zero would still pass. The trigger could stay on and nothing would notice.

My plan is to split the approach at the point where the player is slowing down behind the boss. I'll factor the approach into a shared constant, ReachTheBoss, so every test that needs to get there uses the same timing. Copying the string would let the timings drift apart. At the split point I'll assert that exactly two rockets exist and that boss.bossTrigger is disabled. Then I release SpeedDownButton, wait 9, and keep the existing UAV and laser checks. Those checks stay the same; they just move after the second Run.

The new test plays MapScene3 with the wingsuit and reaches the boss. It releases the brake and then ignores the boss for 60 seconds, which should be longer than its patience. At that point I expect the following. bossState is 1. The trigger is enabled again. No right laser is active. CheckDistance and SpeedUp are both scheduled with Invoke. LaunchYellowUAV is no longer being invoked. After another 8 seconds CheckDistance should have stopped and targetSpeed should be above 2000. That is the same threshold the existing flee assertion uses.

Some edge cases. The right-laser check in the existing test uses `!l`, meaning the lasers were destroyed. In the timeout test the lasers may still exist but be inactive, so I test isActive instead. The IsInvoking names must match the method names in Boss exactly, and I still need to check those in Boss along with the real timeout length. A wait of 60 probably covers the timeout with some margin, but I should confirm that. The rocket count of two depends on when rockets launch relative to the 1.2-second brake, so that assertion pins the exact timing. Both tests rely on the dispose check, which requires no logged exceptions.